The flower display code in FlowerController.ShowFlowers keeps its flower level in a local named tPopLevel. The "t" prefix carries no meaning and matches no naming style used elsewhere. Alongside a broader tidy-up of naming in the input code, this local should get a plain, descriptive name so the method reads clearly. The pop and show animations must behave exactly as they do now for every character and level.

ShowFlowers picks the level array for the current CharacterIndex and stores it in ThisLevel. It reads that array at GameManager.Instance.LastState into tPopLevel. It then fires animator triggers. On the first showing for that character (Popped entry is 0) it fires Pop_01, Pop_02 or Pop_03, with 3 or more mapping to Pop_03, or Show_None for level 0, and then marks the character as popped. On later showings it fires the matching Show_ triggers. Nothing here is broken. The only problem is the unclear prefix on the local, so I'll rename it to popLevel. This is the same kind of cleanup as in InputController, where a single-letter vector becomes delta and redundant this. qualifiers go away.

This is purely a rename of a method-local variable. It does not touch serialized fields or anything another script or the inspector could reference, so no other code needs to change. I'll rename every use in both branches so none is missed; a stray reference would fail to compile rather than change behaviour silently. I'm leaving the comparison thresholds (== 0, == 1, == 2, >= 3) and the trigger strings alone, and I'm not touching the existing null ThisLevel case for an out-of-range CharacterIndex. A quick check that each level still fires the same trigger on first and later showings is enough.